The Start methods of the enemy managers and the main ship controls wrap `this.transform` and the found child transforms in redundant casts to `UnityEngine.Component`, then call `.transform` on the result. These lines are very hard to read, so reviewing or changing the child lookups for "Explosion", the thrusters and "Ship Off" is harder than it should be. I want these expressions written directly on the transforms so the intent is obvious, with the same objects found and the same components assigned as today.

In `EnemyOneManager`, `EnemyTwoManager`, `EnemyThreeManager` and `MainShipControls`, each `Start` method looks up named child transforms. The code today reaches them through expressions like `((UnityEngine.Component)(this.transform)).transform.FindChild("Explosion")`, and then casts the result to `UnityEngine.Component` again before calling `GetComponent(typeof(UnityEngine.SpriteRenderer))`. `MainShipControls` does the same for "Horizonal Thruster", "Vertical Thruster" and "Ship Off", and casts `hThruster`, `vThruster` and `shutOff` to `Component` before reading `.gameObject`.

None of these casts do anything. `this.transform` is already a `Transform`, which is a `Component`. A component's `.transform` returns the same Transform. `FindChild` returns a Transform, which already has `GetComponent` and `gameObject`. The fields `hThruster`, `vThruster` and `shutOff` are assigned straight from `FindChild`, so they are probably typed as `Transform` and the upcast adds nothing. The real cost is readability. The explosion line is six nested parentheses deep, and it is hard to see at a glance which child name is looked up and which component is fetched.

I'll strip the upcasts and the extra `.transform` hop. I'll write `this.transform.FindChild(...)` directly, and call `.gameObject.GetComponent` or `.GetComponent` directly on the result. I'm deliberately keeping the outer casts to `SpriteRenderer` and `Transform` and the `typeof`-based `GetComponent` calls. Moving to generic `GetComponent<T>()` would be tidier, but it is a wider change in style across the whole file. It would also make this cleanup harder to review as behavior-neutral, so I'd rather do it separately if at all. Likewise I'm leaving `FindChild` alone rather than switching to `Find`. Whether that is worthwhile depends on the Unity version this project targets, and that still needs a look.

On behavior, every rewritten expression resolves to the same member calls on the same objects, so the assignments come out identical. The null behavior does not change either. If a child like "Explosion" is missing, `FindChild` returns null and the following call fails the same way it does now. The string names, including the misspelled "Horizonal Thruster", must stay exactly as they are, because they have to match the child object names in the scene or prefabs. Correcting the spelling here would break the lookup. The surrounding lines keep their order and effect: `exploded`, `cnt`, `shipControls`, the `hp` debug log, and the disabling of the thruster renderers all stay where they are.

Nothing else should need to change. The field types stay the same, and no other code reads these expressions. I'll still glance over the rest of the file for the same cast pattern in `Update` or collision handlers, since it is probably repeated elsewhere. But I'll keep this pass limited to the `Start` methods so the edit stays small and easy to check.

For verification, the meaningful check is that the project compiles and that after `Start` each component has the same references as before. `explosion` should be non-null and point at the SpriteRenderer on the "Explosion" child. In `MainShipControls`, the thruster transforms and renderers and `shutOffRenderer` should point at their named children, and both thruster renderers should start disabled. A play-mode test that instantiates each prefab and asserts those references would pin this down. Running the game briefly to watch an enemy explode and the ship's thrusters toggle would confirm the visible effect is unchanged.